The viewer miscounts some values and can crash while building output. For an enum column whose value is shown as plain text (the NurWert case), each value is counted twice in the per-column tally. Separately, missing data (no Y axis, a row without a label, or a reader that was never opened) causes null reference exceptions. Counts should be correct, and these gaps should be tolerated instead of crashing.

In the branch where a cell value is turned into a string with row[col].ToString(), the code bumps info[col].anzahl when the value is not a comparison value (isVergleichswert is false). The code that follows the branch then does the same increment again under the same !isVergleichswert condition. The existing comment already says the value is counted twice. I am keeping the shared increment after the branch, since every path goes through it, and dropping the one inside this branch. Removing the outer one would undercount every other path. A test should feed an enum column with a plain-text value and check that anzahl grows by exactly one per row, and stays unchanged for comparison values.

The other three problems are unguarded dereferences. yAchse.Typ is read to decide the Volumen and per-second flags. aktuelleZeile.Beschriftung.Text is read to spot Anwender or Kommentar lines. reader.Close() is called after the loop. I am adding null checks at each of these spots. When yAchse is null, vol stays false. When the label is missing, the special two-line width handling is skipped. When there is no reader, closing is skipped and the return logic runs as before. I am not sure whether callers should instead reject these inputs earlier; that still needs a look. Tests should cover a null axis, a null label and a null reader, each completing without an exception.